HelpingHandInput's touch handlers fail when no HelpingHand instance exists, for example in scenes without one or after it has been torn down. A touch update or end then dereferences a missing singleton. The handlers should quietly do nothing in that case.

Right now HandleTouchUpdated and HandleTouchEnded check only IsEnabled before writing to HelpingHand.I, setting ScreenPosition on update and IsVisible on end. If the singleton isn't present, that access fails inside an event handler. Until now GEvents has probably swallowed such failures with its catch-all. It is changing to rethrow anything that isn't wrapped around an IgnoreCallException, so this would start surfacing as a real error. I'll add a HelpingHand.Is check to each guard, the same early-return pattern already used for IsEnabled. This keeps the handlers subscribed and avoids coupling their registration to the hand's lifetime.

HelpingHand.Is is probably the singleton's existence check, but I should confirm what it returns. Other spots are being hardened in the same pass, such as the null check on HelpIcon in HelpControl. A test should fire TouchUpdated and TouchEnded with no HelpingHand present and expect no exception. It should also check that, with the hand present and the input enabled, the position and visibility still update as before.